Two comments in the GNSS handling say that GGA and BFN packets supply the positions: one on the stored fix, one on the map extent. The filter right under the second one accepts GGA and GNGGA, and the first loop probably filters the same way. The comments should name the packet types the code really accepts, so readers don't go looking for BFN handling that isn't there.

In the extent loop, packets are skipped unless `packet.Type` is `NMEAType.GGA` or `NMEAType.GNGGA`, then skipped if latitude or longitude is zero. The comment above that filter says GGA and BFN. The earlier loop over `line.CurIflowInfo.OriADPData.GNSS` has the same wording: "the last GGA or BFN packet with both coordinates non-zero wins". Its filter body comes after the comment, and it probably uses the same two types. I still need to check that before I reword it. The likely cause is that the set of accepted types changed while the comments were left behind.

The code is the source of truth, so I'll correct the text, not the logic. Adding a BFN case would change which fixes get stored and which points count toward the extent, and nothing asks for that. Both comments should now say GGA and GNGGA. Behaviour stays the same, so no test is needed. A quick search for any other mention of BFN in the surrounding code is still worth doing.